Protocol magic bytes appear as scattered literals across the Selsania serial code. The 0x78 acknowledgment byte in SerialAckMessage is written as hex in one place and as decimal 120 elsewhere, and the 0xB5 packet start byte is repeated in several places. Give each one a single shared definition so they cannot drift apart.

Today SerialAckMessage sets AckCharacter to a bare 0x78 in both constructors. The EEPROM CRC check elsewhere sends and compares the same acknowledgment as the decimal literal 120. Nothing ties the two together, so a reader cannot easily see they are the same value, and changing one would silently break the other. The 0xB5 sync byte has the same problem: it is hardcoded in the header writer, the command parser and the stream parser. I'm introducing a shared ProtocolMagicBytes enum in Devices.Communication.Protocol with ACK and GuiHeader members. Each use site casts to byte. I prefer this over a private const in each class because the values are used across several files.

In this file both constructors now take their value from the enum. The class summary still says 0x78 is the default, and callers can still overwrite AckCharacter. The other files switch to the enum at the same time. The negative CRC byte 130 stays a literal. A test should check that a freshly built SerialAckMessage, from either constructor, has AckCharacter equal to 0x78. It should also check that packets starting with 0xB5 are still recognised.